Double-click and Enter handlers in the dialog list and other list/grid views say "handled" and "not handled" in several different ways (NotHandled, DontHandle, Handle, HandledWithDataModification), and the double-click event name does not say it comes from the mouse, even though Enter runs the same default command. Handler authors need one clear pair of outcomes and an event name that says what triggers it, so handlers read the same everywhere and are hard to get wrong.

In this state machine, PreviewDoubleClick is bound to SemanticEvents.PreviewDoubleClick. It calls ExecuteDefaultCommand on args.ViewModel with the container view model, returning NotHandled when that yields false and HandledWithDataModification otherwise. The KeyDown handler returns NotHandled for anything other than Enter or Return, then does the same default-command call against args.SenderViewModel with isMouseDoubleClick false. The sibling handlers in the grid, pane and task manager code follow the same pattern, but the task manager one uses DontHandle and Handle. So callers face four spellings for two outcomes, which is the real problem. I am moving all of them to Unhandled and Handled and binding to PreviewMouseDoubleClick. I am doing this across every handler in one pass rather than aliasing the old names, because leaving both sets around would keep the confusion alive.

I am keeping the override name PreviewDoubleClick and PreviewDoubleClickEventParams as they are. They come from the base state machine, and renaming them would spread far beyond this step. The control flow, the Enter/Return check and every ExecuteDefaultCommand argument stay the same. I still need to check whether anything downstream treated HandledWithDataModification differently from a plain handled result, for example by refreshing or marking data dirty, since that distinction goes away. I also need to check that the other handlers not yet touched are converted. Tests should cover these cases: a double-click whose default command runs returns Handled, and one that fails returns Unhandled. For keys, Enter and Return run the command, and any other key returns Unhandled without calling it.